Many property getters on the marker classes in the RtMarkers namespace first copy the value into a local named _temp and then return that local. Examples are Caption, CaptionVisible, the arrow angle, length and delta properties, the grip cursors, XAxis, X, YAxis, Y, SnappedSeries and SnappedIdx. The extra local adds nothing and makes every accessor twice as long as it needs to be. Each getter should return its value directly. Behaviour, property types and attributes must stay exactly the same, and the file should read like the rest of the tidied codebase.

Every getter I'm touching has the same shape. It declares a typed local called _temp, assigns it from a base property, a private field or a helper method, and returns the local. Examples are base.Caption, this.FArrowDeltaX and this.GetArrowAngle(). The type of each local matches the property's type: string, bool, int, float, double, TCursor, RtAxis.TRtAxis or RtSeries.TRtSeries. None of these getters does anything else with the value between the assignment and the return. So the local is pure noise. It costs two lines where one would do, and it hides the fact that most of these properties are thin pass-throughs.

The fix is to return the expression directly. I considered collapsing each accessor further into expression-bodied form, such as get => base.Caption. I'm not doing that here. Some accessors carry attributes, such as the [return: RtRichLabel.TRtRichCaption] on the Caption getter and the matching [param: ...] on its setter. Keeping the block form leaves those attribute placements exactly where they are. It also keeps the setters, which I'm not touching, visually consistent with the getters. The same pattern, with a local named __result, exists in the pie/donut series code. I'll apply the identical rewrite there so the two stay alike, and the remaining files with this idiom probably need the same treatment.

For equivalence, the order of evaluation doesn't change. Each getter evaluated one expression into a local and returned it, and now returns the same expression. Helpers like GetArrowLength, GetCaptionGripCursor and GetBentLengthGripCursor are still called exactly once per get. Field reads such as FHoverGrips and FBentLength are still single reads. There are no implicit conversions to worry about, because each local's declared type matched the property type. Dropping it therefore can't introduce or remove a widening or narrowing conversion. That matters for the float properties and the double X and Y, where an accidental conversion would change precision. The base.* accesses still bind to the base-class member rather than recursing into the override.

I'll leave every setter alone, including any side effects such as invalidation or change notifications. I also won't touch the attributes on the properties or accessors. Designer visibility attributes like Browsable must stay put, because the designer and streaming depend on them.

The compiler should produce essentially the same output either way, so I expect no runtime difference. Still, a build of the whole solution is the first check. Any typo in a member name would show up there.

For tests, a round-trip check on a representative marker is enough. Set Caption, CaptionVisible, CaptionVertical, CaptionDeltaX and CaptionDeltaY, the arrow deltas, BentLength, HoverGrips, X and Y, and confirm each getter returns what was set. For the computed ones, ArrowAngle, ArrowLength and the grip cursors, the test should assert that the getter agrees with the underlying helper after a set. Snapped series and index should read back the base values after snapping. If existing streaming tests serialize and reload markers, they also cover the attributed Caption accessor and should pass unchanged.